Each function class gives itself a name in its constructor as a raw string literal, such as "CBIAnalysisFunction". When those names are compared or looked up elsewhere, a typo or a rename drifts silently. Function identifiers should come from one shared, compile-checked place.

Today the CBIAnalysisFunction constructor sets Name to the literal "CBIAnalysisFunction". ECGFunction, CBISyncDisplayFunction and the two perfusion parametric imaging functions do the same with their own strings. Any code that later finds a function by its name probably repeats the same literal. Nothing ties the two together, so a mismatch only shows up at runtime. I'm routing every one of these through a shared FunctionIds holder in Alsaren.Models.Base.Functions. Each constructor then assigns FunctionIds.CBIAnalysisFunction or the matching member, and the CBI module file needs the new using directive.

I prefer named constants over nameof(Class). The identifier should stay stable even if a class is renamed. It also means consumers in other assemblies can reference the id without depending on the concrete type. The constant values must equal the old literals exactly, because stored settings or lookups may still key on those strings. The rest of the constructor stays the same: AnalysisResults and CopyRectSize. Callers that still compare against raw strings need a look so they use FunctionIds too. A test should check that each constant keeps its old string value.